When a different user is seated at a turret, the turret keeps using the previous user's device settings, because the settings cache survives the user change. Reassigning the seated user should make the next read load the new user's settings, so each user gets their own configuration.

Right now `_userDeviceSettings` is cached after the first successful load and never cleared. The doc comment on the field even states that it is not reset when `SeatedUser` is reassigned, so the old user's settings stay in use. The `SeatedUser` setter only writes `_seatedUser`. Its comment notes that setting null makes the next read fall back to the lookup. Nothing invalidates the cached settings, so a turret that changes hands keeps serving stale per-user configuration.

The simplest fix is to null `_userDeviceSettings` inside the setter whenever `_seatedUser` is assigned. The lazy load should then repopulate it for the new user on the next read. I'll rewrite the field comment to describe the new behaviour. Clearing unconditionally also handles assigning null, and reassigning the same user, which only costs a reload. A test should seat user A, read the settings, seat user B, and check that B's settings come back, not A's.